The device picker on the details screen opens with no device types to choose from. The devices resource lists model type names, but none of them are recognised. The listed device types should show up in the dialog so users can assign devices to the property.

When a property has a non-zero devicesId, the code splits that string resource on commas and passes each name to Type.GetType. With a name that is not assembly-qualified, Type.GetType only searches the calling assembly and mscorlib. The device model types probably live in the core assembly alongside Device, not in the Android assembly running this code. So every entry comes back null, and OpenDevicesPropertyDialog receives an array of nulls.

One fix would be to write assembly-qualified names into the resource. That ties the resource to the assembly name and makes it fragile, so I'd rather resolve each name through typeof(Device).Assembly.GetType. That means the resource only has to hold full names. Unknown names still give null, and the comment should say so. It still needs a look whether the dialog copes with null entries. Split(',') does not trim, so a space after a comma would also yield null. A test should check that every name in the resource resolves to a non-null type.